Queries that add a bare column of their own, such as a joined table's MajorCategoryName, produce broken SELECT text. Every plain column gets prefixed with the object's table, so the joined column points at the wrong table. Only the object's own property columns should be qualified, and added columns should stay as written.

The SELECT builder walks SelectedColumns(). For every value that IsPlainColumn accepts, it emits Qualify(value) AS [key]. IsPlainColumn only checks the shape of the text. A joined column like MajorCategoryName looks exactly like one of our own columns, so it gets qualified against the base table, which has no such column. The query then fails, probably at run time, in the wizards that list items with their categories.

I don't want to grow IsPlainColumn into a guess about ownership. The schema already knows which rows map to properties. So I build a case-insensitive set from m_Schema rows whose PropertyName is non-empty, comparing on Unbracket(ColumnText(r)), and qualify only values whose unbracketed text is in that set. That way bracketed and bare spellings match, and expressions still pass through untouched. One edge case needs a look: if a joined table has a column with the same name as one of our mapped columns, it will still be qualified to our table. A test should build a query with a joined bare column and check that it appears unqualified, while an own column is still aliased and qualified.